The Helicopter class has several local variables with meaningless names that make the firing and aiming logic hard to follow. These are eo in the firing loop, azz, ayy, xxx, yyy and ya in the aim-angle calculation, and dd in the gun-rotation coroutine. Anyone reading or changing how the gun aims or counts shots has to work out what each one holds. Please give these locals descriptive names so the code reads clearly. Gameplay must stay exactly the same: same angles, same firing, same rotation.

The firing routine keeps a counter, eo, which starts at 0. It goes up by one each time the bullet check passes and Fire(rx) is called, so it counts the shots fired in that burst. The aim routine does several things. It picks a random z between ZombieLine7.z and ZombieLine1.z and derives y from it with k * z + b. It then takes the gun's right direction through GunUD.TransformDirection and builds the vector from gunOrigin to (arx, y). It normalizes that vector and returns the unsigned angle between the two, signed by the x difference. Most intermediate values there have throwaway names like azz or xxx. The rotation coroutine lerps from one quaternion to another over one second and stores the result in dd before assigning it to GunUD.rotation.

I'll rename only: eo to shotsFired, azz to targetZ, ayy to targetY, xxx to gunRight, yyy to toTarget, ya to toTargetDir, and dd to rotation. I'm not changing the structure. Inlining the temporaries or folding the angle math into a helper would also tidy things, but it would mix a behavioural risk into what should be a pure readability change. arx and ax are left as they are for the same reason. In the coroutine, rotation as a local doesn't clash with GunUD.rotation, because the property is qualified. The Chinese comments stay.

These names are locals, so nothing outside the methods refers to them. I still need to search each method body for any later use of the old names that I'd otherwise miss, such as eo being read after the loop. The compiler will catch any I leave behind. A test would only need to confirm that the returned aim angle and the shot behaviour are unchanged for fixed inputs. Since the random z can't be pinned, a manual check in play is probably enough.